When several enemies go inactive in the same frame, the cleanup of the enemy list and the matching target list skips some of them. A stale inactive enemy can linger for another frame. Every inactive enemy should be dropped in a single pass so both lists stay clean and aligned.

Inside the `TransformEnemy.Count>0` branch, a forward for loop walks `TransformEnemy`. When it finds an entry whose gameObject is not active, it calls RemoveAt(i) on both `TransformEnemy` and `Rayo.Targets` and then calls `Rayo.ResetA()`. The loop then increments i. The element that shifted down into slot i is not examined this frame. If two adjacent enemies are inactive, the second survives until a later frame. The existing comment even admits this.

The smallest fix that keeps the lists aligned is to step i back after removing. It should sit right after both RemoveAt calls, so the next iteration re-checks the same slot. Iterating backwards would also work, but stepping back changes the least. I also update the comment to say the shifted element is now checked.

A test should cover two or more consecutive inactive enemies, including at the start and the end of the list. All of them should be gone after one pass. The two lists should keep equal lengths with their entries still paired. `ResetA` is now called once per removal, and since it runs for every removed enemy, it probably needs a look to confirm that repeated calls are harmless.